The real-time audio pipeline has three failures. One block the worker cannot process, such as an incomplete stereo frame or a sink write that throws, ends the whole stream. Asking to drain while the queue is full silently discards the drain request, so the tail of the audio never plays. A flush can reset the processor and clear the device while a block is still being processed. Playback should survive a bad block and count it as dropped. Drain should always deliver the tail, and flush should not race the block in progress.

At present the worker loop reads blocks from `_input` and runs each through `_processor` (or `_processor.Drain` for the drain marker) before writing to `_sink`. If anything inside that body throws, the exception leaves the `await foreach`, and the worker is finished. `Drain()` uses `TryWrite`, which returns false on a full bounded channel, and the result is ignored, so the marker is simply lost. `Flush()` runs on the caller's thread. It empties the channel and calls `_processor.Reset()` and `_sink.Clear()` with nothing stopping the worker from being in the middle of `Process` or `Write` on the same objects.

My fix adds a private gate object. The worker holds it for the whole per-block body and `Flush` holds it for its whole body, so a flush waits for the current block to finish instead of clearing under it. `Flush` already reads from the channel on a second thread, so `SingleReader` must become false. Inside the gate I wrap the body in a try/catch that increments `_droppedBlocks` and carries on. That costs one block, not the stream. `Drain` must wait for room rather than give up. `Writer.WriteAsync` still honours `FullMode.Wait`, so I block on it synchronously, because `Drain` stays a void synchronous API. A timeout would just bring back the silent loss. One thing still needs a look: a drain called from a context where the worker can never free space would block.

Tests should use a sink that can hold its first write. One test enqueues a bad block and a good one, checks `DroppedBlocks` is 1, fills the queue, and checks that `Drain` stays pending until the sink is released and that output then covers the full input. The other checks that `Flush` waits and that `Clear` never runs during `Write`.